Changing a project's manager sends the wrong identity to the stored procedure. The `@OldManagerId` value is taken from whoever last updated the record, not from the project's manager. Manager reassignment and inheritance should act on the actual manager.

Right now, when `ManagerId.Id` is not `Guid.Empty`, the command adds `@OldManagerId` with `ReadProperty(UpdatedByProperty).Id`. The comment above it even says the value sent is the UpdatedBy id. So the guard checks the manager, but the value comes from a different property. When the editor isn't the manager, the procedure is told to replace or inherit from the wrong person. The fix is to pass `ManagerId.Id` itself. That is the same value the guard already tests, and it keeps the rule that the parameter is left off entirely when the manager is empty. I'll also update the comment so it no longer says UpdatedBy.

One thing still needs a look. Other parameters here use `ReadProperty`, while the guard uses the public `ManagerId` getter. Reading `ManagerId` inside the data portal call probably works, but I should check whether its getter runs authorization rules. I also need to check whether the procedure expects the previous manager rather than the current value, because that would change which value is right.

A test should set a project whose manager differs from `UpdatedBy` and check that `@OldManagerId` carries the manager's id. It should also check that an empty manager leaves the parameter out.